The sword audio coroutines in SwordAudio create their AudioSource components with a redundant "as AudioSource" cast on the result of the generic AddComponent call. The generic method already returns the right type, so the cast only adds noise and trips static-analysis warnings about redundant casts. This is part of a wider cleanup that also covers a needless int cast on a layer mask passed to Physics.Raycast elsewhere. I want these redundant casts gone so the audio code reads cleanly and stops producing warnings, with no change to how sounds are created or played.

Five coroutines in this class, SwordHitAudio, MetalHitAudio, SoftHitAudio, BBHitAudio and BossHitAudio, follow the same pattern. Each checks its "added" flag, sets it, and creates a new source with gameObject.AddComponent<AudioSource>() followed by "as AudioSource". After that it sets a clip, either a fixed one or one picked at random from metalHits or bossHits, gives it a random pitch, and calls soundManagerScript.ChangeVolume(). The generic AddComponent<T> already returns T, so the "as" cast always succeeds on a value that already has that type. It does nothing except attract a redundant-cast warning.

The fix is to drop the cast in all five places and leave everything else alone: the flags, the clip choice, the pitch ranges and the volume call. I keep the explicit AudioSource declaration and do not switch to var. That keeps the edit as small as possible and matches the style of the surrounding fields. I also considered the non-generic AddComponent(typeof(AudioSource)), where a cast would actually be needed. That form is clumsier, and the generic call is already in use, so I stay with it.

The same kind of cleanup applies in SpellManager, where movementMask is passed to Physics.Raycast through an (int) cast in three places. I drop those casts too. This probably relies on movementMask being a LayerMask, which converts to int implicitly, so the call resolves to the same overload. I should check the field's declared type before relying on that, because if it were some other type, removing the cast could fail to compile or pick a different overload.

There are no real edge cases. The behaviour and the generated code should be the same, because the "as" on an already-typed reference is a no-op. A test can do little beyond confirming that the project compiles and that each coroutine still adds exactly one AudioSource with a clip and a pitch inside its stated range. I could add a play-mode check that calling SwordHitAudio once adds one source with swordHitSound and a pitch between 0.8 and 0.9. The main point is that nothing observable changes.